When a graph is set to start a new series on each change of repeat, but steps are not grouped, the plot sometimes draws everything as one series. This happens when the step value changes on the same point where the repeat changes. A repeat boundary should always split the series when repeat grouping asks for it, whatever the step values do. Without that, repeats blur together in the plot.

In the series-building loop, each point is checked for whether it should open a new series. The step check runs first: whenever `point.Step != lastStep`, the code enters the step branch and switches on `stepGroup`. That happens even when `stepGroup` is `GraphGroup.None`, where the switch probably does nothing. The repeat check most likely sits in an else path or is otherwise skipped once the step branch is taken. So when step grouping is off and the step value changes on every point, the repeat test never gets a chance, and a new repeat does not split the series.

The narrow fix is to enter the step branch only when step grouping is on, by requiring `stepGroup != GraphGroup.None` as well as a step change. With grouping off, a step change is then ignored for series purposes and the flow falls through to the repeat handling. I prefer this to reordering the repeat and step checks. Reordering would change the precedence for configurations where both groupings are active, and I want those to behave as they do now. I still need to confirm that `lastStep` is updated outside this branch, so that step tracking stays correct when step grouping is later switched on.

The test needs data where the step alternates on every point while the repeat changes only once. Steps 2, 1, 2, 1 across repeats 1, 1, 2, 2 do this. With step grouping at None and `RepeatGroup` set to `NewSeries`, the graph should produce exactly two series, one per repeat. Before the fix it would collapse these into one series.